Two local variables in the Player class have names that say the wrong thing, which misleads anyone reading the code. In the debug GUI block, the uniform scale factor computed from screen width is called `height`. In the continue handler, the random music track number is called `level`, which is easy to mix up with the real level number. Rename both to match what they hold, with no change in behavior.

In the debug GUI section, `UnityEngine.Screen.width / 768f` is stored in a variable named `height`. It is then used for all three axes of `Matrix4x4.Scale` to map the 768-wide debug layout onto the screen. It is a scale factor derived from width, so `height` gets it wrong twice. In the continue path, `UnityEngine.Random.Range(1, 4)` picks which gameplay loop to cross-fade into, yet the variable is named `level`. That sits a few lines from `levelNum` and `mainController.worldIndex`, which build the analytics event path, so a reader can easily think the music choice depends on the level.

I'll rename them to `scale` and `track`. Both are locals confined to these small blocks, so nothing else has to change, and the computed values, the Range bounds and the "gameplay_" + n + "_loop" string stay the same. I want to keep the change a pure rename rather than also inlining or restructuring. There's no new behavior to test. The only check needed is that the project still compiles and that the debug overlay and the continue music look and sound as before.